The "add order cost" form in finance does not reliably list the orders that still need a cost account. Orders without a receipt date never appear. Whether an order already has costs is decided from a date-range lookup taken when the form loads, so the list can be wrong or go stale. Picking an order that already has an account gives no error, because the create call quietly does nothing. The form should offer all of this branch's orders, newest receipt date first, and should say clearly when the chosen order already has a cost account.

Right now the load routine gets the branch's orders through GetOrderTable. It keeps only the rows where ReceiptDate IS NOT NULL, sorted newest first. It then calls GetOrderExpenTable for the branch, from the earliest receipt date up to DateTime.Now. Any order whose ID turns up in that result is dropped. Whatever is left goes into OrderTable, and if nothing is left the combo box shows the watermark "没有待建费用的订单". The submit path calls CreateOrderExpenses directly and treats a null return as success.

That filter has several weak points. An order with no receipt date can never be chosen, even though it may well need costs. Checking "already has costs" depends on the expense query matching orders through a date window. If an expense's date does not line up with that window, the result is wrong. The list is also a snapshot. If someone else creates the account after the form opens, this user can still pick the order. CreateOrderExpenses does not write and does not report an error when an account already exists. So in that case the form would take the missing error as success and go on to notify over the socket as if something had been created.

I want the check to happen for one order, at the moment it matters, instead of trying to make the preload exact. Loading now just sorts all orders with DefaultView.Sort = "ReceiptDate DESC" and takes DefaultView.ToTable(). I copy the original TableName across so anything that depends on it keeps working. Orders with a null ReceiptDate now stay in the list, probably sorted to the end. In the worker thread I first call GetOrderExpensesTable(OrderID). If it returns any rows, CallBack becomes "当前订单已建立费用账目!". That skips the success branch and the socket notification, and the user sees why. Otherwise CreateOrderExpenses runs as before. A small race remains between the check and the insert, but it is much narrower than the load-time snapshot.

Some follow-up work comes with this. The empty-list watermark no longer means anything, because the list is no longer filtered on expenses, so I remove it. The System.Linq using was only there for the HashSet projection, so it goes too. The summary comments on the class and on OrderTable need rewording to say the list is all orders, newest first, and that orders which already have accounts are not created a second time.

A test should cover three cases. First, an order with a null ReceiptDate shows up in the combo box. Second, submitting an order that already has expense rows returns the "already created" message, leaves the expense data unchanged and sends no socket notification. Third, submitting an order with no expenses still creates the account and takes the same success path as before.